Organizations and business partners do not persist correctly under the current NHibernate mapping convention. Every business-object hierarchy is mapped table-per-class. That does not fit how the database stores these records. An organization shares its primary key with its entity. Customers and suppliers are both business partners in the one BA_BP table, told apart by the relationship code GlobalPRCode, which is 10 for customers and 20 for suppliers. Each partner's customer or supplier record shares its key with the partner. The mapping should reflect this so that entity, organization, partner, customer and supplier data can be saved and read back.

Right now the model mapper treats every business object as table-per-class: IsTablePerClass returns true for any type. That works for most of the model. It is wrong for the business-partner hierarchy, though. CustomerBP and SupplierBP are not separate tables. They are rows of BA_BP distinguished by GlobalPRCode. A joined-subclass mapping would look for tables that don't exist. The organization/entity pair and the customer/supplier detail records are also keyed off their owners, but nothing in the mapping says so. As a result, one-to-ones default to independent keys and cascades never reach the dependent rows.

I'll narrow IsTablePerClass to types not assignable to BP and route BP descendants to IsTablePerClassHierarchy. On BP, the discriminator is the GlobalPRCode column as Int32, with DiscriminatorValue "not null" for the base class. CustomerBP takes 10 and SupplierBP takes 20. The GlobalPRCode column is now the discriminator, but the property still exists on BP. So I map it insert/update false with generation on insert, letting NHibernate write the column from the discriminator and read it back, and avoiding a duplicate column write. The alternative would be a separate table per subclass or a filter on a single class. Both fight the schema, so the discriminator is the natural fit.

For the shared keys, Organization's Id uses a Foreign generator on BAOrgEntity, with a constrained one-to-one. OrgEntity, a joined subclass, gets a one-to-one to BAOrganization with Cascade.All, so saving the entity saves its organization. Customer and Supplier mirror this against CustomerBP and SupplierBP, and the two BP subclasses cascade to BACustomer and BASupplier. I'm placing these next to the existing StdItem/Item one-to-one overrides, since that's the established pattern here.

Tests should pin this down. An org entity created with a nested BAOrganization should read back after a session close with the organization's telephone intact. That is what the new EntityLogicTests does through EntityLogic.SaveOrCreateOrgEntity and Reopen. A customer partner and a supplier partner should each round-trip, with the right GlobalPRCode and their detail records sharing the partner's key. I still need to check the BP classes, including CustomerBP and SupplierBP and any other BP subtypes, for anything that would clash with a "not null" base discriminator or with a non-insertable GlobalPRCode.